The report-handling code in the DeviceDataConverter has small bits of dead weight that get in the way of reading it. There is a local copy that shadows a field, a variable declared null and then assigned at once, and a constant kept in a local. The code should read directly, with no change in behaviour.

There are three spots in this file. First, the method that loops over arrIndex copies this.htmlITAG into a local ushort of the same name. That shadows the field and adds nothing. Second, saveReportToFile declares sFilePath as null and assigns it on the next statement. Third, getInsertLastId keeps a local `plus` that only ever holds 1, and adds it to inspectLastId. I want to drop the shadowing local and use the field, declare sFilePath at its assignment, and add 1 directly, still cast to ushort.

Before removing the local in the loop method, I need to check that nothing after it writes to htmlITAG. Today a write there would hit the copy. Without the copy it would hit the field. This is the same kind of tidy-up going on elsewhere, such as renamed variables and removed unused locals, so I'll keep it strictly to this. No test should see any difference. The ID returned by getInsertLastId should still be the last four-digit cell plus one, and the report save path should not change.